A test in CommandTests captures console output by hand to check that "Post-optimize planes" never prints "Not enough constraints." This duplicates capture logic that the file tests already have. It should reuse that shared capture so the behaviour stays consistent and the test is easier to read.

Right now the test builds its own StringWriter, saves Console.Out, redirects it, clicks "Lift" then "Post-optimize planes", and restores the old writer. There is no try/finally, so if the click throws, Console.Out stays redirected for any tests that run afterwards. FileTests already has a Printed helper that runs an action and returns what it printed. Going by its comment, it also closes any message box or dialog the action opens. Using that helper fixes the leak risk, assuming it restores output safely, which I still need to confirm. It also means a stray dialog would not block the test.

Printed is private static today, so I make it internal static so CommandTests can call it. I don't want to copy the helper into a second place, because two versions of the same logic would drift apart. The assertions stay the same: the output must not contain "Not enough constraints.", fixePointPlane must be non-null, and fixedPoint.pos2 must lie within 0.01 of (160, 175).